Code that needs to request a CQG demo account has to depend on the concrete authorization client, while instruments, exchanges, account info and server description are each available through their own provider interface. The client should also expose the CQG demo request through a provider interface, so callers can depend on that abstraction and it can be substituted in tests.

Today AuthClient implements IAuthClient, IAccountInfoProvider, IInstrumentsProvider, IExchangesProvider and IServerDescriptionProvider. It has a public RequestCqgDemo method that takes a CqgDemoRequest and returns Task<string>. Pending requests are tracked in _cqgDemoRequests, a SyncDictionary keyed by long that holds the request together with its TaskCompletionSource<string>. I want AuthClient to also implement ICqgDemoProvider, with the existing RequestCqgDemo as its implementation. That keeps the request logic and the pending-request tracking where they are, and the behaviour stays the same.

The simple name CqgDemoRequest is probably ambiguous inside the BRARIVIA.Core.Server.Auth namespace. There is likely an Auth-level type of the same name, possibly the wire message. So I write Server.CqgDemoRequest in both the method parameter and the tuple type stored in _cqgDemoRequests. That way the method signature matches the interface exactly and not the Auth-level type. I still need to check that the interface declares the method with that exact parameter and return type. Any DI registration or caller that should resolve the provider by its interface also needs a look. A test should confirm that AuthClient can be used as an ICqgDemoProvider and that a null request is still rejected by RequestCqgDemo.